The initiator group box in the create-datastore wizard is emptied in three places: when the page activates, when the HBA list is rebuilt for the selected hosts, and when the list is hidden. Each place does it with a roundabout snapshot-then-dispose-then-clear routine. I want one direct, easy-to-follow way of disposing every child control so the group box ends up empty and nothing leaks.

Right now `gpBoxIniaiators` is cleared in `OnActivate`, in the method that lays out HBA controls per selected host, and in `_hideHbaList`. Each one copies `Controls` into an `ArrayList`, disposes every control in the copy, then calls `Controls.Clear()`. The copy exists only because disposing a WinForms control removes it from its parent's collection, and that would break a foreach over the live collection. After all the disposals the collection should already be empty, so `Clear()` is probably a no-op. The result is an extra allocation and two steps that look like they depend on each other, copied into three spots.

I'll replace each one with a loop that disposes `Controls[0]` while `Controls.Count > 0`. This relies on the same fact the copy was working around: disposal detaches the control from its parent. Each iteration shrinks the collection, so the loop ends and no snapshot is needed. An empty collection skips the loop entirely. I'll drop the `Clear()` call, because disposal already leaves the box empty. A test should activate the page, rebuild it, and hide it, then assert that the group box has zero controls and that the controls it held before report `IsDisposed`.